On the student admission page, files attached in the ninth and tenth document upload slots are uploaded but never linked to the admission record. After saving, those documents have no stored path, so staff cannot find them again later. When an admission is saved, documents 9 and 10 should be recorded with their file paths, the same way documents 1 through 8 already are.

Today the save handler checks each of fDoc1 through fDoc10 for a posted file and calls FTPUpload for each one. For slots 1 to 8 the returned URL goes into strD1URL…strD8URL, and those values are added to htAdmission as D1url…D8url. For Doc9 and Doc10 the call still runs, but its return value is thrown away, so the file reaches the server while the record never gets its location. The missing piece is the two locals assigned from those calls plus the two hashtable entries.

I'll follow the existing pattern: declare strD9URL and strD10URL initialised to an empty string next to the others, assign them from FTPUpload, and add D9url and D10url alongside D8url. An empty string is passed when no file is chosen, which matches how the other slots behave. The stored procedure or data layer that reads htAdmission probably needs to accept D9url and D10url and write them as document numbers 9 and 10. I still need to check that. A test should save a new admission with a file in the Doc9 slot and then confirm that tblAdmissionDocument holds a DPhoto ending in the uploaded file name for DocNo 9.